Two rules have no test today. The first is the password rule for user editing. When a user changes his own password, it should count as changed now. When an administrator resets someone else's password, it should be already expired, so that person has to pick a new one at the next login.

The second is the exposure-to-risk prioritization. Each factor's obtained weight should be split across the plan's risk categories by their category weights. Each fully answered entity should then be ranked by its share of the sector's total impact.

Both need regression tests that lock in the expected numbers.

The user tests in J03_Usuarios cover creating users and assigning them to studies. None of them checks what happens to the password fields when a user is edited. The rule depends on who does the saving. `GuardarUsuario` takes the user and the id of whoever is saving. If the saver is the user himself, `fechaUltimoCambioPassword` should be close to now. If the saver is the administrator (id 1), the date should sit about thirty days back, which is probably the expiry window, and `debeCambiarPassword` should be set. I want one test that goes through both paths on the same user, so the contrast is explicit.

For that test I first delete any earlier 'j03luis' and his `UsuarioEstudio` rows, so the test can run again. I create him with administrator 1, then save a new password as himself, then reset it as 1. After each save I reread the row through `ConsultarUsuarioPoridUsuario`. The stored password must equal `Crypto.Encriptar` of the plain text with the login. That pins down how the password is stored as well as the dates. The date checks need tolerances rather than exact values: plus or minus one minute for the own change, and 29.9 to 30.1 days for the reset. That keeps the test stable against clock drift during the run.

In J10_PriorizacionExterna, the existing security-level test builds its fixture inline. That fixture has three sector-4 entities. 110001 and 110002 answered every factor and 110003 did not. The new exposure test needs exactly the same data. I could copy the setup, but I will pull it into a shared `Preparar` function that returns the fiscal year. Both tests then start from the same state, and a future fixture change only has to happen once.

The cleanup in that helper has to grow. The exposure test writes to `HistoricoExpoARiesgos`, `HistoricoExpoARiesgosFactor`, `FactorRiesgoCategoria`, `ModeloCategoria` and `CategoriaRiesgo`. Those rows reference the factors, the entities and the categories, so they must be deleted first, ahead of the existing deletes. Otherwise a second run would probably fail on foreign keys. The security-level test is unaffected, because those tables start empty for it.

The exposure test itself adds two categories to the plan for module 2 and gives each factor a weight split: 50/50 for factor 110001 and 25/75 for factor 110002. Each split adds up to a whole, so every factor's obtained weight should come back unchanged as impact. For entity 110001 that means 32 for the first factor and 60 for the second, so the per-factor ranking puts the second factor first. I read `HistoricoExpoARiesgosFactor` with a direct query for that check.

At entity level, 110001 totals 92 and 110002 totals 24. The sector total is therefore 116, and that should be the `puntajeMaximoPosible` on every row. The shares come to 92/116 and 24/116, which I compare after rounding to two decimals: 79.31 and 20.69. Entity 110003 must not appear, because it left a factor unanswered. Together these checks pin down the category spread, the per-factor ranking, the sector denominator and the exclusion of incomplete entities.